Several members this editor form relies on have been renamed in other parts of the project. The tree node's changed flag, the text editor's setup call and the selection and tab handlers now go by different names. This file still uses the old names, so it no longer lines up with the rest of the code. That risks a failed build or controls that stop reacting to user input. The file should follow the new names and keep the same behaviour: the modified flag still spreads to the root node, and the namespace, mode and tab boxes still react to selection changes.

Today the IsModified setter stores the value, ORs it into dirty and everModified, and, when the value is true, the editor lacks focus and a ChangeTracker exists, marks the tracker modified and sets RootNode.IsChanged. The initialization block builds the EditorBox and calls Attach(this, this.Grid, 0, null). It wires NamespaceBox, ModeBox and TabHost SelectedIndexChanged to OnNamespaceChanged, OnModeChanged and OnTabChanged. Those names belong to an older naming of the node, editor and handler members. The surrounding code has moved on: the preview code now calls textEditor.Initialize with the same argument shape, and tree nodes carry an IsModified flag.

I keep this to a straight rename and change no logic. The root node gets IsModified instead of IsChanged. The editor is set up through Initialize with the same four arguments. The three events go to SourceSelectionChanged, TargetSelectionChanged and OnActivated. I considered keeping the old handler names as thin wrappers that forward to the new ones, but that leaves two names for each handler and invites drift. Pointing the wiring straight at the new methods is simpler. The TabHost.Selecting hookup to OnTabSelecting keeps its current name.

I still need to check that the three handler methods exist under the new names with the EventHandler signature. I also need to check that the bodies kept the Tag guard behaviour: the new settings-filling helper sets Tag to "1" on both boxes while it repopulates them, so the handlers probably check Tag before reloading a profile. I should confirm that RootNode's IsModified on the node type means what IsChanged used to mean, since the preview code already sets node.IsModified = true on removed nodes. Any other callers of the old names elsewhere in the project need the same update.

A test should make sure that setting IsModified to true while the editor is unfocused with a tracker present still marks both the tracker and the root node. It should also check that setting it to false leaves dirty and everModified set. Changing the selection in either profile box or switching tabs should still run the matching handler, and no profile should reload while the boxes are being filled.